When a user taps an email link in the in-app content view, the email app opens with no recipient filled in. The address should appear in the "To" field. Also, WebView remote debugging is on in every build, but it should be on only in debug builds.

In the content controller, the "email" case builds an ActionSend intent and puts message.Data into Intent.ExtraEmail as a single string. Android expects ExtraEmail to be a string array. Mail clients read it as an array, so a plain string is probably ignored and the recipient field stays empty. I'll wrap the value in a one-element array. That keeps the intent type and the rest of the flow as they are. I'm not switching to a mailto: ActionSendto intent, which would be a larger behaviour change than this needs. A test or manual check should confirm that the chosen mail app shows exactly the tapped address as the recipient.

Separately, WebView.SetWebContentsDebuggingEnabled(true) runs unconditionally before the WebView is created. I'll guard it with #if DEBUG so release builds no longer enable content debugging, while debug builds behave as they do now. The call is static and process-wide, so leaving it unset in release just keeps the platform default.